When a spline segment is too long and a control point is added after point j, the new point lands in the wrong place. It should sit toward the original next point, either a fixed step along the segment or at its midpoint. Otherwise the subdivided spline drifts from its intended shape.

The loop calls InsertAfter on ControlPoints[j], which puts the new point ctrl right after j. After that call, ControlPoints[j + 1] is probably the new point itself, not the old neighbour. So the code reads the neighbour's position after the insert. It then computes the direction toward ctrl, or the midpoint between j and ctrl. That uses ctrl's default position instead of the real endpoint of the segment. The segment's original far end has moved to index j + 2.

The smallest fix is to read ControlPoints[j + 2] in both branches. One branch steps by maxDistance when distance >= maxDistance * 2; the other places the point at the midpoint. The alternative is to cache the next point's position before calling InsertAfter. That would be more robust, but switching the index keeps the current structure. I still need to confirm that InsertAfter really inserts at j + 1, that j + 2 exists for the last segment, and how the loop bound and index advance after an insertion. A test should check that the new point lies on the segment between the old j and j + 1, at the midpoint or maxDistance from j.